Mobs break when their model has an animation component but no "run" clip; setting the run speed fails. Also, when a target has no SphereCollider, the mob keeps its previous attackDistance and attacks from the wrong range. Both cases should work.

Two problems sit in MobScript. In the setup path the run speed is assigned to animation["run"] with no check, so a model that has animation but lacks a "run" clip fails right there. This happens before someoneHere is set and ChooseTarget runs. In target selection, hasColSize is taken from the SphereCollider radius or, if there is none, from the collider's bounds.extents.z. The block that squares hasColSize and recomputes attackDistance is guarded by `if (color)`, though. The existing comment ties that guard to the SphereCollider case, so a target with only another collider type leaves attackDistance at its old value.

For the run clip, I'll wrap the assignment in a check that the clip exists. The earlier farAttack speed setting already sits inside conditional blocks. For the distance, I'll drop the guard rather than add a separate else branch. hasColSize already holds a usable size from either source, so the same math applies. One edge case needs a look: if the target has no Collider at all, the GetComponent cast probably fails before this point. Tests should pin down two things. A mob whose model lacks "run" initialises and picks a target. A target with only a box collider produces an attackDistance based on its z extent, not the previous value.